The iOS cover-flow view has confusing internal names. The array that holds the native iOS views is named as if it were an Android list. The single parent object that every added child gets is named as a plural. The back-reference inside the selection listener uses an underscore-prefixed type name. Readers have to stop and work out what each field really is, and the Android wording is plainly wrong for this platform. I want the names to say what the fields hold, with no change to how the view behaves. The same kind of naming cleanup is under way across the other iOS layout views.

UICoverFlowView keeps `viewList`, a list of shared `View` objects. Every time `UpdateViewsList` runs, it builds `mAndroidViewsList` from each child's `RealView` and passes that array to `mRENVETOCoverFlow.AddCoverFlowViewDatas`. It then clamps `pageIndex` into range. The constructor creates one `ViewGroup` and stores it in `Parents`, and the comment there says it is one shared parent. `AddChidren` sets each new child's `Parent` to that object. The nested `OnSelectChangeListener` holds a `[Weak]` back-reference named `_UICoverFlowView`. It uses it to write `pageIndex` and to raise `OnSelectChangeEvent` and `OnCoverFlowViewClickEvent`. None of this is broken. The problem is that the names mislead: the array holds `UIView`s for iOS, `Parents` is a single group, and the listener field reads like a type name.

I am renaming these to `mNativeViews`, `sharedParent` and `coverFlowView`. I keep the `m` prefix on the array so it matches the other fields nearby, such as `mRENVETOCoverFlow` and `mOnSelectChangeListener`. I could also restructure the class, for example build the array inline or drop the field. That would change more than a naming problem needs, so I am leaving the structure alone. I am also not renaming the public members (`AddChidren`, the event actions, `OnSelectChangeListener`), because callers depend on them. The odd spelling `mRENVETOCoverFlow` is unclear to me, but it ties to the native binding type, so I leave it.

All three fields are private to this class or its nested class, so the rename should stay inside this file. I still want a quick project-wide search for the old names in case something reaches them by string or reflection. I need to keep the `[Weak]` attribute on the renamed listener field so the listener does not start holding the view strongly. The other iOS layout classes get matching local and field renames in the same sweep.

A test should confirm that behavior is unchanged. Adding several children should give each one the same parent object and pass their `RealView`s to the native control in order. A native select callback should set the page index and raise the selection event with that index. A click callback should raise the click event. After the list is rebuilt, the page index should still be clamped between zero and the last child.